The layer, heightmap and transform classes call the same ideas by different names. The map topology is `Kind`, `MapKind`, `MapType` or `State`, depending on the class, and the config, open, georeference and release members differ too. Callers have to learn each class's vocabulary. I want one consistent set of names across the hierarchy, with no change in behaviour.

MapTransform reads the layer's topology in two places. It checks `dataset.Layer.Kind == SwitchState.On` to decide whether a binding with a null projection over a geographic map gets a synthetic cube raster from `RasterTransform.CreateCube`. It also compares `raster.Dimension` against `DatasetSpace.Transform.Kind` and throws "inconsistent map type" on a mismatch. The rename across the hierarchy replaces `Kind` with `Shape` on these types, so both reads have to follow it or the class stops compiling. Both conditions stay exactly as they are; only the member name changes. I'm not adding a compatibility alias because keeping the old names alive would defeat the point. I also mark the class `partial`, probably so related members can sit in a companion file. Whether such a file exists or is planned still needs a look.

Other subclasses need the same sweep. HeightmapMemory, GraticuleLayer and ConstantHeightmap move to `ToConfig`, `Flags`, `Georeference`, `Initialize` and `ReleaseResources`. Any remaining caller of the old names has to be updated. Tests should confirm two behaviours are unchanged: an On layer with a geographic map and no projection still gets the cube binding, and a dimension mismatch still raises "inconsistent map type".